The path-building methods of the archiver class use vague local names such as "text" and "subString" for values that are specific things: a file name, a name without extension, a last folder name, an extension, a formatted date string. When reading GetArchivingName, the BuildArchivingPath* helpers or the date-splitting method, you have to trace each assignment to learn what a variable holds. I want these locals renamed so each one says what it contains, matching the prefixed naming already used in the class. Behaviour must stay exactly the same; this is only for readability.

GetArchivingName takes the plain file name through Path.GetFileName into a local called text, builds a relative folder string from the name, folder, type and date parts, puts m_sBaseFolder in front, and appends that file name. The three BuildArchivingPath* helpers each pull one piece of the path into a local called subString. For the name it is the result of GetFileNameWithoutExtension, for the folder it is GetDirectoryName followed by GetFileName, and for the type it is GetExtension. Each then slices that piece with GetSubString. The date method stores the output of ClassDirectory.GetFileDateAsString, formatted with CLASSARC_DATEFORMAT, in a local called text and cuts the year, month, day, hour, minute and second out of it at fixed positions.

None of this is broken. The trouble is that "text" and "subString" say nothing about what they hold. "subString" is worse than neutral, because the value is the input to GetSubString, not its result. The surrounding code already uses Hungarian-style names like sArchivingPathName, sDateYear and sFileName. So the fix is to give each local a name in that style that describes its content: sName for the file name in GetArchivingName and for the extension-less name, sFolder for the last directory name, sExtension for the extension, and sDate for the formatted date string.

I keep the scope to local variables. I could also rename the methods or fold the repeated try/catch plus GetSubString pattern into a shared helper. That would touch signatures and control flow, and it would turn a pure readability change into one that needs careful behavioural review. Renaming locals inside each method body stays invisible to callers. Using sName in both GetArchivingName and BuildArchivingPathName is fine because they are separate scopes. The value differs slightly between them (with versus without the extension), but the surrounding calls make that clear.

For each method I have to catch every use of the old name, not just the declaration. In the folder helper the variable is assigned twice, and the second call reads it as its own input. In the type helper it is used twice in one call, as the source string and through its Length. In the date method it appears in six slicing calls. The declarations keep their empty-string initialisers where they had them. The date local stays declared without one, exactly as now. So definite-assignment analysis sees the same shape as before and the compiler's view of the catch paths does not change.

The comments in these methods already describe the values by meaning, for example "report" with start 3 and end 5, and ".txt" gives "txt". They don't mention the old identifiers, so they need no edits. I should still grep the method bodies for any leftover "text" or "subString" to be sure the file compiles and nothing shadows a field or another local.

Since behaviour is meant to be unchanged, any existing tests should pass untouched. If I add coverage, it should pin down the examples the comments already give. With only name slicing 1 to 3 and type enabled, "C:\in\report.txt" under base "D:\arc\" should give "D:\arc\rep\txt\report.txt". The folder part for that input should be "in". A file with no extension should give an empty type part. The date parts should come from the fixed positions of the CLASSARC_DATEFORMAT string. Those cases would catch a rename that wired the wrong variable into a call.